The Datasnap metadata reader and the related metadata writer declare their overridden getters and PopulateDataTypes as "protected internal", so anything in the same assembly can call them. They should only be reachable by subclasses, with the base-class declarations matching, so the accessibility is consistent.

At present the reader overrides GetProductName, GetDataTypeDescriptions and PopulateDataTypes as protected internal. GetProductName returns "Datasnap", and PopulateDataTypes only acts when FInnerReader is set. The writer side does the same for its forwarding getters such as GetAlterTableSupport and IsSchemasSupported, which cast FInnerWriter to TDBXMetaDataWriter. The internal part lets any code in the assembly call these hooks directly, when they are meant as overridable template methods. I am narrowing each override to plain protected and leaving the bodies alone.

An override has to match the accessibility of the virtual member it overrides. Within the same assembly a protected internal base cannot be overridden as protected, so the base declarations in TDBXMetaDataReader, TDBXMetaDataWriter or their ancestors probably need the same narrowing. Every other override in the project also needs updating. I still need to check whether any non-derived code calls these methods directly, because such calls will stop compiling. The build is the real test: every override compiles, and behaviour through the public properties stays the same.